On Form 511 and Form 511NR, a taxpayer can pick the option to calculate use tax themselves and enter the amount on the screen. When the return is saved and recalculated, that amount is replaced with 0. Tax due or balance due leaves it out, and the entered figure is gone when the form is reopened. The amount the taxpayer entered under that option should be kept through the calculation. It should count toward tax due (511) and balance due (511NR), and it should appear again when the form is opened later. Today these returns understate what is owed.

The use tax calculation branches on ok_usetax_ch. At 0 it runs worksheet 1, which is 7% of out-of-state purchases less tax paid elsewhere, clamped at 0. At 1 it runs worksheet 2, which adds the table or AGI-based amount. Every other value goes to the final else and sets ok_usetax to 0. The option for a self-calculated amount is value 3, so it lands in that else and the entered figure is thrown away. There is a second problem underneath. The select from ok_frm511 at the top of this file never reads ok_usetax, and neither does the row mapping. So even without the zeroing, the calculation would not start from the saved value. The other 511 calculation has the same select gap and the same final else, so it needs the same two fixes.

The smallest change has three parts: add ok_usetax to the select, format it like its neighbours, and narrow the final else to ok_usetax_ch != 3. I considered keeping whatever is stored for every value other than 0 or 1. I'm not doing that, because other choices are supposed to mean no use tax. A stale amount left over from an earlier worksheet choice would then leak into tax due. Tying the keep behaviour to 3 alone leaves the other values zeroing as before. The entered value is not clamped. Whatever the taxpayer typed is used as-is, which probably matches what the screen allows. The comments above both branch blocks also need to describe value 3.

The tests should go through the screens. On 511, set rdoOkUsetaxCh to 3, enter 60 in txtOkUseTaxTmp, and save. Then check three things: ok_usetax is stored as 60, ok_tax_due picks it up on top of the income tax, and the field still reads 60.00 after moving to another form and back. On 511NR, run the same steps and check that ok_usetax and ok_balance_tax both come out at 60.